When programming or verification completes, the code that shows the "finished" information dialog names its button-flag local `ok_`. That name is unclear, and the trailing underscore looks like leftover scaffolding. The local should read as what it is, the set of dialog buttons, with identical dialog behaviour.

When `step` reaches `steps`, this block stops the timer, clears the field at offset 36, and fills a `NativeToken` named `ok_` through `SetButtonFlag` with `QMessageBox.StandardButton.Ok`. It picks "Programming finished." or "Verify finished." depending on `run`, passes the token to `ShowInformation` as the buttons argument, and releases the text. The name `ok_` describes the one flag it holds today rather than its role. Its odd underscore also sits badly with the tidier naming going into the settings helpers nearby, such as `StoreSetting` and `LoadText`.

I am only renaming the local to `buttons`, in its declaration and both uses. I am not restructuring the call or moving it into a helper. Nothing else in the block changes: the default-button argument `NoButton`, the `Tr` context "Dialog", the timer stop, and `ReleaseString`. Any test should just confirm that the finished dialog still shows a single Ok button and the correct message for each `run` value.